Calls into the data service name their target database by engine (MySql, MsSql), not by which database is meant. The lookup of tables that contain a given column should clearly target the company's online database so it lists that schema's tables, matching how database names are already resolved.

Right now this method asks information_schema for the distinct base tables in the current schema, through database(), whose lowercased column name matches the one passed in. It returns them ordered, or an empty list when the data set is empty. It passes DatabaseType.MySql to GetMisc. That value describes an engine, but what matters here is which connection GetMisc opens, because database() resolves against it. The code already resolves database names with DatabaseType.Online elsewhere, so I am switching this call to Online rather than keeping an engine label beside a role label.

The same move has to happen everywhere MySql or MsSql is passed. That includes the maintenance routines, the GST lookup, the schema export (which probably maps to Static), and the dbType comparison that picks a database name. I still need to check the remaining callers and the enum itself. A test should confirm that the column lookup lists tables from the tenant's own schema and still returns an empty list when nothing matches.